When a shapefile's multi-part polygons are read back as MultiPolygon or MultiPolygonZ, every ring is turned into a separate polygon. Holes therefore come back as solid polygons of their own, which is geometrically wrong and differs from how the plain Polygon case is handled. Multi-polygon reading should tell exterior rings from holes the same way the single-polygon case does, and attach holes to their owning polygon. Separately, disposing a writer without first calling Close leaves placeholder lengths and bounds in the headers. Dispose should finalize the headers just as Close does.

Right now the MultiPolygon branch loops over `rings` and wraps each LineString in its own Polygon. A comment there states the limitation plainly: no interior rings are built. The MultiPolygonZ branch does the same with PolygonZ. So any hole in a multi-part shape becomes an extra filled polygon. I want to reuse the plain Polygon rule. A ring whose `SignedArea()` is negative is reversed and starts a new polygon. A non-negative ring also starts a polygon when it is the first ring (index 0), because there is nothing to attach it to. Otherwise it is reversed and appended to `InteriorRings` of the last polygon added. For the Z variant I use `AreaVector().Z` as the orientation test. The SqlServer reader builds multi-polygons the same way, so it needs the same fix to stay consistent.

I am choosing index-based logic over a containment test. It matches what the single-polygon path already does and needs no geometry predicates. The limitation is that a hole is assumed to follow its exterior ring. A file that lists holes before their shell, or in some other order, will attach a hole to the wrong polygon. The one exception is when a hole comes first: the index-0 branch keeps it unreversed as an exterior. I accept this because it follows shapefile ordering conventions.

For Dispose, the doc comment says it deliberately skips rewriting headers. I will call `Close()` at the start of Dispose and update the comment. I still need to check that Close does not fail or double-close when called on a reader, or when Close was already called before. Tests should cover a multi-polygon with one hole, two shells each with holes, and a Z variant. They should also check that headers are correct after a writer is disposed without Close.